The exception-reporting code that gathers environment details (machine name, thread identity, Windows identity, app domain name) names the caught SecurityException and then throws it away with a discard assignment purely to silence an unused-variable warning. This is noise. Part of a broader cleanup, it should read plainly with unchanged behaviour.

Right now each of the four environment lookups catches System.Security.SecurityException into a local named securityException. The catch then assigns it to the discard only so the compiler stops warning that the variable is unused, and falls back to "Permission Denied". The exception object itself is never logged or inspected. The discard lines also mix tabs and spaces with the surrounding code. The cleaner form is to catch the type without a variable name. It expresses the same intent, that we only care that a permission failure happened, and the warning disappears without a dummy statement. I could log the exception instead, but that would change what this code emits, and this pass is meant to stay behaviour-neutral, like the other tidy-ups going in alongside it (redundant casts, temporaries, a ternary returning true/false).

The fallback strings and the bare catch blocks after each typed catch stay exactly as they are. Catch ordering is unaffected, so a SecurityException still reaches the typed handler before the general one. There's no new behaviour to pin. The main check is that the project builds cleanly without the unused-variable warning, and any existing test of these fields still sees "Permission Denied" when access is refused.